The torpedo-direction enum on WaterSurfObserveColider is misspelled as "Directtion". Everyone who reads the direction (the observe skill's warning switch, the detection logic, tests) has to type the typo. It should be spelled correctly, Direction, so the API reads cleanly and people stop copying the mistake. Behavior must not change.

WaterSurfObserveColider declares a nested enum named Directtion with values Forward, Left, Right and Back. It stores the enum in its public Dir field and sets Dir from the dot and cross products when a torpedo is found. WaterSurface_Observe switches on cs.Dir and shows string 15025, 15027, 15028 or 15026 through ErrorMessage. Only the type name is wrong; the member names and their explicit numeric values (Forward=0, Left=1, …) are fine.

I'll rename the type in place rather than add an alias or a second enum. An alias would keep the typo alive, and a duplicate type would split the callers. The rename is safe at the value level because the values keep their numbers, so serialized Dir fields on prefabs should keep mapping to the same direction. I still need to confirm that nothing refers to the enum by its type name as a string, such as reflection or a save format. Every reference has to move together: the declaration, the Dir field, the assignments in the detection branches, the four cases in WaterSurface_Observe, and the Assert.Equal checks in the tests. The existing tests that check a right-side torpedo yields Right and shows string 15028 should still pass unchanged apart from the type name.